Cancelling a patient's submission from the patients grid fails. After the user confirms the "Vuoi cancellare l'invio del paziente …?" prompt, the code cannot build the middleware patient id from the bound row. Finding that patient's bundle also breaks, because a bundle holds entries of several resource types. Confirming the prompt should find the right bundle and carry on with the cancellation, without throwing.

The cancel handler gets the middleware id from the row's bound object by reflection, asking for a property named "Id" and wrapping it in an IdMwPatient. The rows now carry the CarePlan id in Id and the middleware id in a separate IdMW property, which is derived through IdMwPatient.FromIdStr(...).IdEsa. Reading "Id" therefore gives the wrong value. I'll read "IdMW" instead. CodiceRegionale is also a row property now, so that lookup should probably resolve as well. I should still check that IdMW can be null, for example when refId doesn't parse, and that IdMwPatient copes with it.

The bundle filter casts every entry's resource to CarePlan in one Exists and to Immunization in the other. A bundle also contains the Patient, MessageHeader and other resources, so the first entry of a different type raises an InvalidCastException. I'll put a type check (is CarePlan / is Immunization) before each cast. That is simpler than filtering entries first, and it keeps the rule that both a CarePlan subject and an Immunization patient reference must end with the regional code. Subject or Patient with a null Reference would still throw, so I should confirm the flows always fill them. A test should bind a grid built from a mixed-resource bundle, confirm the prompt, and check that the matching bundle is found.